On the company edit page, a user without the "EmpresasModificar" permission still gets every company field filled in behind the authorization popup. The save button also goes through without checking permission again. The certificate password is written into the page itself so it can be reused when the password box is left blank.

The wanted behaviour:
- Unauthorized users see no company data and cannot save until someone with permission authorizes them in the popup.
- Once they are authorized, the data loads and they can save.
- The stored certificate password never goes to the browser.
- Leaving the password blank still keeps the stored one.

Today the loading routine calls `ValidaPermiso` for "EmpresasModificar". When the result is "0" or "Error" it shows `VarPermisosModalPopupExtender`, but it does not stop. It goes on to fill `TxtPais`, `TxtTelefono` and the other fields, and it copies `ContrasenaCertificado` into the `varContrasenaCertificado` hidden field. The save handler never checks permission. When `TxtContrasena` is empty, it reads the certificate password back from that hidden field. The popup's authorization handler only deals with the failure case. On success it does nothing, so even a correct authorization leaves the page empty or stale.

The fix has three parts. First, the load returns right after showing the popup when permission is missing. Second, the save handler repeats the same check, because a postback can reach it no matter what the page displayed. Third, the page needs to remember that someone authorized the user. I'll record that in `ViewState["Autorizado"]`, store the granted `Permiso` there, and then call the loader again (probably `LlenarRegistro`). Both guards then test for permission "0"/"Error" and a null `ViewState` entry together. The check that shows `PnlDatosConfiguracion` when `Permiso` is "2" probably then reflects the authorizer's level, but that needs a look.

For the certificate password, I'll drop the hidden field entirely. When `TxtContrasena` is blank, the save reads the value again with `nEmpresas.Seleccionar(wId)`. The "blank keeps current" behaviour stays, and the secret no longer goes out with the markup. One edge case: `Rows[0]` assumes `wId` matches a row, the same as the load already does. The markup still declares `varContrasenaCertificado`, so it has to be removed there too.

The user-edit page has the same gap. It needs a guard on "UsuariosCrear" or "UsuariosModificar", depending on whether `Comando` is "IdNuevo".

Tests should cover the following:
- Without permission, the fields stay empty and a save postback makes no update.
- After a successful popup authorization, the fields fill and saving works across postbacks.
- A blank password keeps the stored certificate password.
- A non-blank password replaces the stored one.